Two spots in the intro window's code have local variables with names that say nothing. The wizard dialog is held in `c`, and the split pieces of the product description are held in `Func_str`, whose declaration also ends in a doubled semicolon. Rename them to say what they hold and remove the stray semicolon, with no change in behaviour.

When the view model reports `IsOnline` and `isWizardPending()` is true, the intro window creates a `WizardMain`, sets `Taskbar`, shows it modally, and then calls `SetWizardViewed()`. The local that holds this dialog is named `c`, which tells a reader nothing. Further down, the description resource has "SELSALIO Media EvraVel" replaced by `#` and "@@@" replaced by a line break, and is then split on `#`. The first piece goes to `Desc_Forward` and the second to `Desc_Back`. Those pieces sit in `Func_str`, a name that suggests functions, and its declaration carries a stray `; ;`. I plan to rename the first local to `wizard` and the second to `descParts`, and to drop the extra semicolon.

This is a rename only. Both variables are locals inside their methods, so no other code can depend on their names. I keep the `null` initialisation and the separate assignment instead of folding them into one statement, so the edit stays minimal. The indexing into `[1]` still assumes the resource contains the marker, and I leave that behaviour as it is. There is nothing new for a test to check. The build compiling cleanly and the dialog and descriptions looking the same are enough.